The profile filter editor and some of the code around it carry more machinery than they use. Every filter save runs through its own exclusive scheduler. The table rows are read with casts that quietly hide a wrong type. Several classes keep members that nothing calls: a relation lookup by name, a stored-name property, a status-text property, the key of a mime type, counter labels and decrement. Shared fields use an s_ prefix where the rest of the code uses m_. I want this trimmed to what is used, with one naming style, so the code is easier to read and keep.

Today the editor keeps a private scheduler taken from a new ConcurrentExclusiveSchedulerPair. The save that rebuilds Me.Profile.DataFilter.Config is started on that scheduler, with CancellationToken.None and TaskCreationOptions.None passed in. m_SaveTask holds the last save started, and OK waits on it. The comment says the scheduler runs saves one at a time and in start order, so an earlier selection can never overwrite a later one. I want to drop the scheduler and start the save with the default start call, keeping only m_SaveTask. Its comment then only needs to say that it is the last save and that OK waits for it.

Ordering is the part I must not take on trust. Without the exclusive scheduler, two saves started close together could run at the same time on the default scheduler. Whichever finishes last would decide the value of Config. Before I remove the scheduler I need to look at how often the save is started, probably on each check change. I also need to check whether anything else already keeps those saves from overlapping. If nothing does, the ordering guarantee in the old comment is lost. In that case the simplification is not worth it, and I keep the scheduler.

The row reads move from TryCast to DirectCast for TABLE_CAT, TABLE_SCHEMA and TABLE_NAME. This applies in the save lambda, in CheckParents and in UncheckChildren. DirectCast states that these columns hold strings. The edge case is DBNull. TryCast turns a DBNull cell into Nothing, which then compares against the archive tables. DirectCast throws InvalidCastException instead. Catalog and schema are the columns most likely to be empty. So I have to confirm how the DataTable is filled, and whether empty values are stored as DBNull or as strings. If DBNull can show up, those reads need an explicit null conversion rather than a bare DirectCast.

The other files follow the same aim. RelationCollection.Find by name, the StoredName property, the overridable StatusText, the MimeType key and its constructor argument all go. So do the counter's category and name fields, its RawValue property, Decrement, and the LogDebug overload. For each one I have to search the whole solution first, including designer files and any late-bound or reflection use, because Nothing in these classes shows who calls them. Provide then builds a MimeType with no key. The counter constructor still takes category and name so that its callers do not change, and it gets a comment saying it ignores them. The s_ to m_ rename in FileHelper and LogFacade is private and only touches names, so it has no effect outside those classes.

A test should pin down the editor's behaviour. Checking and unchecking tables quickly, then pressing OK, should leave Config matching the final selection, with TableType copied from the archive where a table matches. A row whose catalog or schema is empty should not throw when it is checked, saved, or walked for parents and children. The rest of the cleanup is covered by a clean build and the existing tests passing unchanged.